When the Exchange sync runs through the admin account, it clears FennoRel-tagged appointments from the admin's own calendar rather than from the employee's. The cleanup routine also stops and waits for console input whenever Exchange or the network reports an error, which leaves an unattended sync hanging. A single failed delete of a FennoRel item currently aborts the whole run. Cleanup should target the employee's mailbox, errors should surface instead of blocking, and one failed delete should be logged and skipped while the rest still sync.

Right now DeleteFennoRelItems always builds a plain StandardFolderId for the Calendar folder and passes its bare Id to FindItem. With no mailbox attached, EWS resolves that folder for whoever is authenticated. When AdminUser.IsUsed is true that is the admin, so the FennoRel items get collected and deleted in the wrong mailbox. I'll build the folder id with a Mailbox for Ress.Emp.DomainLoginName when the admin is used, and pass the whole folder id to FindItem rather than .Id, since the mailbox would be lost otherwise. When the admin is not used I keep the current folder.

The catch blocks for the Exchange exception and WebException call Console.Read(), which blocks a service process forever. They then fall through to DeleteItem with whatever was gathered. I'll rethrow instead. The caller probably handles WebException and resets the sync key, but that still needs a check.

DeleteEvent currently logs and rethrows with throw ex, which kills the whole deletion loop. I'll have it return false after logging. The loop over FennoRel deleted items will skip worker.UpdateTask and the "Item deleted" log for that item. That way a task is never marked synced when its appointment still exists. The Gmail provider needs the same pattern for its update and delete loops.

A test should create a FennoRel-tagged appointment and an uncategorised one in the employee's mailbox. It then runs the deletion via an admin-authenticated service. It should assert that only the FennoRel one is gone from the employee's calendar.